The command-line entry code is cluttered with throwaway local variables: each catch block copies the caught exception into a second variable (ex2, ex4 … ex14) just to read its message. The message-control and file-list fields are likewise copied into locals before a few method calls. Each catch also uses a different numbered name. This makes the error handling hard to read and review. The code should be tidied so each block reads directly: one consistent exception name, fields used directly. Console messages, return codes (-90, -99) and cleanup behaviour must not change.

The code today wraps startup and processing in several layers of try/catch. Each catch calls ProjectData.SetProjectError with the caught exception. It then assigns that exception to a fresh local that exists only to be read once, and, except in the catch that rethrows, calls ProjectData.ClearProjectError. The catch variables run ex, ex3, ex5 … ex13, and the copies run ex2 … ex14. The cleanup catch around File.Delete(mDbFilePath) even declares ex14 and never uses it. Outside the catches, mMsg is copied into messageControlClass before the three RegisterObject calls. In the finally block, mFileList is copied into appFileListClass before Commit and DisConnect. None of these copies adds anything. They make the reader check twice that the alias and the original are the same object.

My plan is to drop every alias and use the original directly. Every catch variable becomes plain ex. mMsg and mFileList are called directly. I am keeping the ProjectData.SetProjectError and ClearProjectError pairs. They may matter to code that reads Err later, and removing them is a behavioural question, not a readability one. I also leave the strings "予期せぬエラー" and "設定ファイルの読み込みエラー", the -90 and -99 assignments to mRetrunValue, and the result assignments exactly as they are. Renaming the misspelled mRetrunValue field would be tempting, but it probably has other readers, so it stays out of scope.

The one thing I need to check is name scoping. C# rejects a local in a nested scope that shadows a same-named local in an enclosing scope. The version-check, work-folder and STA-thread try/catch blocks sit inside the try body of the block whose catch reports a settings-file error. They are not inside that catch. So the outer catch's ex is not in scope there, and reusing ex is legal. The File.Delete cleanup catch lives in a finally, which is also a separate scope. The three single-catch methods further down already use ex, so only their ex2 copies go.

On aliases of fields, a local copy can matter if another thread reassigns the field between the null check and the calls. For mFileList, the null check and the Commit/DisConnect calls would now read the field separately. That is probably fine because the field looks like it is set and torn down on the same path. Still, I should confirm nothing else assigns mFileList or mMsg concurrently, for example through the resident STA thread started by DocuWorks.InitializeResidentStaThread.

The rethrow in the processing method becomes throw ex instead of throw ex2. ex2 referred to the same object, so what propagates to Main is exactly as before. The comment there says Main reports it as -90. Whether that rethrow should preserve the original stack trace is a separate decision, not something to fold into a rename.

No other files should need changes, since everything touched is local to these methods. For verification, the build must compile cleanly, which confirms the scoping reasoning. Behaviourally, a test should pin down three things. A failure in the version check, work-folder creation or STA-thread start still only prints "予期せぬエラー" plus the message and lets execution continue. A settings-load failure still prints its message and returns -90. An unexpected outer failure still returns -99. It should also confirm that when mFileList is set, Commit and DisConnect still run in the finally even when processing throws. Finally, a failing File.Delete on the temporary database must still be swallowed silently.